The send-invoice tests repeat the same call in four places: the full argument list ("send-invoice", the config, and the invoice.json and invoice.pdf paths inside the test folder) is typed out each time. If the command's arguments or the fixture file names change, every copy has to be edited by hand, and one is easy to miss. I want a single place that defines how a test sends the standard invoice, used by all these tests, with no change to what any test asserts.

Right now SendInvoice(config), the happy-path test, the missing-chorus-user test and SendInvoiceBeforeCreateSettingsFails each call Run with "send-invoice", the config, and Path.Combine(folder, "invoice.json") and Path.Combine(folder, "invoice.pdf"). The only part that changes between them is the config string. Since folder is an instance field, anything that builds these paths has to be an instance member. Run is static, but the new helper can't be.

I could send everything through the existing SendInvoice helper. That won't work, because it asserts ExitCode == 1 and returns only the parsed eDocsInvoiceID. The settings-missing test expects -1, and the chorus test needs the full Out text to check the InvoiceChorusMessage. So I'll add a thin private instance method, Send(string config), that returns the raw ProgramRun. All four call sites will use it, and SendInvoice will be built on top of it. That keeps the assertions exactly where they are: SendInvoice still checks for exit code 1 and still extracts the ID with the same regex.

This is a test-only change, and nothing outside this file needs to move. Each test's behaviour has to stay exactly as it is now. The same arguments go out in the same order, the before-settings case still expects -1 and the "The company has no settings." message, and the chorus case still pulls the ID from send.Out. The check is simply that the existing tests pass unchanged. They need no new tests of their own.